Reopening a stored protocol or protocol point silently replaces its saved target date with today's date, so the date on screen, in storage and in the shared PDF's file name drifts every time a protocol is edited. The stored date should survive editing and drive the PDF name. Separately, tapping "Generate PDF" on the main page with only one stored steel container should tell the user that two stored containers are needed, not proceed. The end-to-end PDF tests should pin both behaviours, including a protocol point with no comments.

The PDF sharing tests build a prototype protocol for container "Rahmen 12" and then work out the expected file name as RackLog_App_Protokoll_Prototype_12_Rahmen_ followed by DateTime.Today in dd.MM.yyyy. That expectation only holds because the view models overwrite the target date. When an existing protocol or log is opened, OnDateSelected writes the view model's TargetDate onto the model, and that property starts at today instead of the stored value. So the test has been agreeing with the bug. I am making the protocol and log view models parse the stored TargetDate with App.DateFormat before they push it back. Once that is done, the fixture has to carry a real stored date and the expected name has to be fixed.

In the fixture I give the protocol TargetDate "01.02.2027" and have the helper return the name ending in 01.02.2027. I pick a date that is not today on purpose. A test that still passes with today's date would not notice if the reset came back. The same fixture now also needs a second SteelLog, "Boden" with prefix "2", a responsible person and the same target date, but no CommentsList entries. It exercises a protocol point without comment rows in the PDF layout. It also makes sure every log carries a parseable date, because a log opened for edit now goes through ParseExact. I still need to look at how the PDF code handles a log with an empty comment list. The page-count assertions in the other tests may need checking against the extra heading.

The main page test covers the container-comparison PDF. It used to store both containers up front. Now it stores one, taps "Generate PDF", expects the alert "Two stored steel containers are needed" and answers "Ok". Only then does it store the second container and go on to the two-page check. That pins the guard against generating with a single container, and it proves the same page recovers once a second container exists. I rename the test to say it needs both. A small local function builds the SteelDetail so the two containers stay the same apart from their number.

The view model work also touches cancelled photo captures. Those now keep the earlier image, and a picker exception shows an alert. The sibling test files cover that through CancelPhoto and ExpectPhotoError. This file only needs the date and the two-container guard.